In the admin network setup, when the hosted-source connection test fails and the result screen appears, pressing Back should return to the hosted source screen so the admin can correct settings and try again. Today the press also jumps to admin home.

The result view currently hooks btnBack twice. The designer wires btnBack_Click, which probably navigates according to whether the test succeeded. The constructor also attaches an extra lambda that calls Presenter.RequestAdminHome. The existing comment says both fire on one press. That means a failed test still sends the admin home, or at least races the two navigation requests, when going back to the source view is what's wanted. The fix is to drop the constructor lambda and leave the success-dependent handler as the only Back logic. Patching the lambda to check the result would just duplicate that decision. I should confirm that btnBack_Click covers the success path, probably by going to admin home, so success doesn't lose anything.

For the test, I extend the existing connection test. After the host is disposed, the connection fails. I then request the hosted define view, click TestConnectionButton, and assert the current view is AdminNetworkDefineHostedResultView. Clicking btnBack should leave AdminNetworkDefineHostedSourceView as the current view, which pins down that only the failure path runs.